In the wizard's objectives step, clearing a priority cell (for example, deleting the Cost percentage) is not handled. The cleared cell should stay empty rather than crash the priority lookup or pass validation, and Next should stay disabled until a valid value is entered.

The priority lookup returns NaN when there is no row. When there is a row, it casts the cell's Value straight to double and divides by 100. A cleared cell holds DBNull, so that cast throws. In the editor's validation, only a lone decimal point counts as invalid after prompt characters are stripped. An empty string gets past that check, though what it does afterwards still needs a look. I'll make both paths handle blank input. The editor check will also treat zero length as invalid. The lookup will return 0 for null or DBNull instead of casting. I prefer 0 to NaN here because NaN already signals a missing row, and an empty priority should simply add nothing to the totals.

The test should pin down three things. After earlier entries have already put the grid into an error state, typing an empty string into Cost should leave the cell's Value as DBNull. Nothing should throw. Next must stay disabled.